The test project repeats the same setup boilerplate across several test classes. The copies cover finding a free TCP port for WCF test hosts, building a temporary MYOB company file from the stub SQL, and reloading the shared server and waiting for the cache to refresh. Keep one shared copy so fixes land once and tests stay consistent.

In PagingHelperGathersEveryPageOfItems I get a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port off its LocalEndpoint, and stopping it. The ServiceHost then binds to http://localhost on that port. The same dance probably exists wherever a test opens its own host. Other test classes also find the repo root by walking up to AFM.slnx, pipe schema.sql and sample.sql into sqlite3, and carry a private Reload loop. I want these on ServerFixture: FreePort, NewCompanyFile taking a prefix and extra SQL, and a public Reload. Helpers on a static class of their own would also work. I put them on the fixture because the fixture already holds Client and builds the company file.

Here I only swap in ServerFixture.FreePort() and drop the System.Net and System.Net.Sockets usings. FreePort should keep the same behaviour. It can race in the same way the inline code does, because the port is released before the host binds. The existing paging test should still pass unchanged.